The UI library no longer compiles against the current core package. Some namespaces it imports no longer exist, delegate types are now nested members, and the help-attribute colour enum has renamed values. The UI assemblies need to build again, with unchanged behaviour, so the new panel tests can run.

In the depth-sort component, the file imports NordaVan.TCore.TExtensions.TUnity, and the HelpAttribute on _iRecalculateIntervall passes EHelpAttributeColor.Info. Both break against the updated core. The import is probably unused here, or its namespace is gone, so I drop it rather than look for a replacement. The enum seems to have moved to names like Default and Yellow (another file switches Attention to Yellow). For this purely informational note, Default is the closest match. It only affects how the box is tinted in the inspector, so there is no runtime effect.

The same pass runs across the UI files. Stale TAttribute, TTypes and TTools imports go. Imports of DelegatesBasicTypes become `using static`, because it is now a type rather than a namespace. I should look for any remaining Info or Attention usages. The check that matters is that the project compiles. The new UIPanelTests exercise the panels, and the inspector help text needs no test.